When the SDK's server refuses a login token, the game logs the failure but stays signed in under the previous account. The user is left in a stale session. A refused token should switch the account, the same way an unreadable answer already does.

Today, when DoTryLogin gets a reply that marks the token invalid, Recieve only logs "DoTryLogin invalid, SwitchAccount" and returns. The uid stays at the previous value, uid7 in the test. The test currently pins that behaviour down: it waits for the "DoTryLogin text" log and asserts the uid is unchanged. The fix is to call SwitchAccount() in that invalid branch. The "broken" message path already switches the account, so a refused token can reuse it instead of getting its own recovery logic. I'll also dispose the WWW once the reply is handled.

The test then stops reading logs and asserts the outcome. It watches GameHost levels until a scene load happens, then checks that Recieve.account is empty and myglobal.isSwitchAccount is true. The switch tears down the logged-in state, so the following "broken" check must start from a fresh session. It needs LoggedIn("token1") to run again, and it needs to look up AF_Recieve again before it sends its message.